The profile viewer and the hydrograph viewer each carry their own copy of two pieces of logic: converting a node property's SI values into the units they display, and setting up and drawing the property graph on the canvas. The copies have already drifted. The hydrograph viewer does its unit factors in single precision and the profile viewer in double, so hours can come out slightly different. Both viewers should convert and draw a property exactly the same way, so a fix to one cannot miss the other.

Today the profile viewer's update routine scales column 1 of the profile table with a Select Case on the property's SiUnits. The factors are 1000 for mm and m³/s, 3600 for m/s, 3600·1000 for mm/s and 1/(60·60) for s, with 1 as the default. It then builds an XYGraph over the whole bitmap, sets the axis limits and labels, sizes the margins from measured label widths, and scales and draws. The hydrograph viewer does the same, but its literals are Singles (1000.0!, 1 / 3600.0!), so its factor for seconds is not the same double as the profile viewer's. Each viewer also opens a Graphics from the canvas into the mGraphics field only to measure strings, and it is probably never disposed there.

I'll put both pieces in the shared Utilities module as Friend functions. One returns the display factor for a units string, using double literals and still returning 1 for unknown units. The other builds the XYGraph, sets it up from the arguments, measures the labels with a Graphics in a Using block, scales and draws, and returns the graph so mGraph stays set. I keep the mm, l/s, m/h, mm/h and h meaning in its doc comment, because the viewers' UpdatePropertyDetails scale mMinY and mMaxY to match.

The hydrograph viewer still divides column 0 by 3600 itself, and that stays local. I still need to check whether mGraphics is used anywhere else in either viewer before I drop the assignment. A test should pin the factor for each units string, including the default. It should also show that both viewers draw the same axes and margins as before.